In getPreviousEntryId, the local that tracks the entry just before the current row is called prevPrevousEntryId. The name is misspelled and wrongly suggests the entry two rows back, which makes the lookup harder to read. It should read clearly, and behavior must not change.

getPreviousEntryId walks the rows of dataGridViewPhoneBook in order and keeps the Id of the last entry it passed. When it reaches the row whose Id equals entryId, it copies that tracked value into previousEntryId and stops. If the match is the first row, or nothing matches, the result stays -1. The tracker variable is named prevPrevousEntryId. Besides the typo, "prev-prev" implies something two steps back, but it only ever holds the entry immediately before the current row. Someone reading it could easily think there is an off-by-one bug.

I'm renaming it to lastSeenEntryId, which says exactly what it holds. I'm keeping the loop and the -1 sentinel as they are. The variable is local to this method, so nothing outside it has to change. Since this is a pure rename, any existing test of the lookup should pass unchanged. A good test covers the first row returning -1, a middle row returning the Id just above it, and an unknown Id returning -1.